When a CLI backend prints its last lines and exits quickly, the turn can end before those lines are handled, so the final reply or tool events are lost. Every line the process wrote should be processed before the turn finishes, and tests should stop passing by luck.

In AgentBackendBase, the turn is ended from the process's Exited handler: it clears processing and then does the rest of the cleanup. Exited fires before the redirected stdout has been read to its end, so a CLI that writes many lines in one burst and exits, like twenty tool_use rows followed by a text reply, can have its last reply dropped. I plan to wait on WaitForExitAsync, which finishes only after the redirected streams reach EOF, before SetProcessing(false). The wait is capped at five seconds because a child process left running could keep the pipe open. Any failure is logged at debug level and not thrown.

This backend test waits for the turn to settle. Its predicate now also requires a toolUse event, and the next step asserts exactly one. A regression test in ChatTurnTests uses an opencode script that writes output in a burst. It checks that the "burst done" reply is saved.